The monitoring dashboard needs to open an audit report for a single run, but the report helper offers no single entry point that turns a run's audit entries into one HTML block. The summary and the detail table also sort entries by ProcessedPosition, which is no longer a reliable ordering to depend on. The report should show the summary followed by the detail table, with both listing the non-ignored entries in the order they were logged, so the report reads consistently.

Right now AuditReportHtmlGenerator has two private builders. GenerateSummary drops entries whose ResultCode is "ignored", orders the rest by ProcessedPosition, and takes the first ten characters of each TransformId. GenerateDetailTable applies the same filter and ordering. Nothing public composes them, so callers such as the dashboard's audit report dialog have no way to get the report. The ordering key is the other problem. ProcessedPosition is probably being dropped from or reworked in AuditLogDto along with related model renames elsewhere, and I need to confirm that. Id reflects the order the entries were logged, which is the order a reader expects.

I'll add a public method that takes the entries and materializes them once with ToList, so the enumerable isn't walked twice. It writes a wrapping div with class audit-report, then calls the summary builder and then the detail table builder, and returns the string. I'll also add a small HtmlEncode wrapper around WebUtility.HtmlEncode that maps null to an empty string, so the builders can encode transform ids and messages without null checks. I still need to look at the rest of those methods to make sure they route their text through it. Both builders switch to ordering by Id, and the comment in GenerateDetailTable will say so, so they keep selecting the same entries in the same order.

Empty input needs care. The summary already leaves its block out entirely when nothing is processed. The detail table has its own empty branch. So the wrapper div will still be emitted either way. Any remaining references to ProcessedPosition in callers or tests need a look. A test should check that entries given out of Id order come out in Id order in both sections, that "ignored" entries appear in neither, and that markup characters in a TransformId come out encoded.